This page falls back to the login screen in two places: when it is constructed under its else branch, and when the back button is tapped. Both spots create the login page through a reference that points at the wrong namespace. That login page should be the one in JalriZa.AllView, so that returning to login builds and lands on the real login page.

The page sits in namespace JalriZa.AllView. In two places it replaces Application.Current.MainPage with new global::JalriZa.Login(): in the constructor's else branch, and in the async back handler after animating btnBack. The Login class is declared in JalriZa.AllView, the same namespace as the other files that change with it, and VaccinationDetails there already uses plain new Login(). So the fully qualified JalriZa.Login is probably wrong and needs to become global::JalriZa.AllView.Login in both spots. I keep the global:: qualified style the file already uses rather than dropping to a bare name. A quick search for other leftover JalriZa.Login references elsewhere is still worth doing.

The constructor's existing comment warns that replacing MainPage there discards this page before it shows. I am leaving that behaviour alone and only fixing the type. A test should confirm that both the constructor fallback and the back tap leave MainPage as an AllView.Login instance.